Several scene-building classes each keep a private copy of the same small helpers: one that creates a UI panel hidden until a script shows it, and one that builds an effect animator that rests in a "Hidden" state and returns there after playing. The copies have already drifted: the Dojo scene's effect animator registers its effect state with a different value from the game scene's. I want each of these built in one place, so every scene gets identical panels and effects and a future fix only has to be made once.

MainMenuScene has a private Panel(name, parent) that calls Kit.Obj and then SetActive(false). GameScene calls a Panel of its own for its amulet slots, pause, audio, how-to-play pages and confirm panels, and it also has a private Effect that adds an Animator with a "Hidden" state at 1, the named state at 2, and a transition from that state back to "Hidden". DojoScene has a near-identical Effect, but it passes 1 for both states. It is unclear which value is intended. Since the game scene's mission-result effects use 2, I am treating the Dojo copy as the one that has drifted, though the meaning of that second argument still needs a check before I merge the two.

Kit already holds the shared builders (Obj, Text, Button), so Panel and Effect belong there as public statics. The alternatives are a shared base class for the scenes, or leaving the copies and patching just the Dojo number. Neither is better: these are static classes, and patching one number keeps the duplication that caused the drift in the first place.

In this file, the work is deleting the private Panel and pointing ReplayPanel, HowToPlayPanel, OptionsPanel and ConfirmPanel at Kit.Panel. GameScene drops its copies and calls Kit.Panel and Kit.Effect in the same way, and DojoScene drops its Effect and calls Kit.Effect. The panel names passed in stay unchanged, so lookups by name should still work.

A test should check that Kit.Panel returns an inactive object parented under the given transform. It should also check that both scenes' success and failed effects get the same state setup, with a transition from the played state back to "Hidden". That pins down the Dojo behaviour change, so it is deliberate rather than accidental.